The generated entity classes call the set-comparison helper for attributes such as HasPropertySets as an unqualified static function taking the database as its first argument. The shared comparison helpers are being reshaped, and every entity should compile and compare its sets through the helper's new calling form.

Right now the DeepEquals override compares HasPropertySets with an unqualified DeepEqualsExpressSet call, passing Database as the first argument. The scalar and list attributes around it go through an inherited DeepEquals. Across the codebase the helpers are becoming extension-style methods: hashing becomes hash.AddDeepHash, and set comparison is called on the database as Database.DeepEqualsExpressSet. Once the old static form is gone, probably moved onto a static helper class, this file will stop compiling. So I call Database.DeepEqualsExpressSet with the same remaining arguments and leave the set semantics alone.

I only touch the set call. The neighbouring DeepEquals calls stay as they are, because other files still use that form or the ImportDeepComparison-qualified one. The same rewrite is needed in every generated entity that compares a set: HasPropertySets, Elements, ResponsiblePersons, and the add-on comparisons that pass true as the final argument. A test should pin down that two types whose property sets hold the same items in a different order still compare equal, and that differing sets do not.